The delegate types used across the UI and networking code for button clicks and server reply callbacks have two-letter names such as `sl`, `sp`, `ss` and `so`. Nothing in those names says what signature they carry. Readers have to look up each one to learn whether a handler takes no argument, an object, or a `HashObject` reply. We want these types renamed so each name describes its signature, with every use updated project-wide. Behaviour must not change. This is a readability fix that should make wiring handlers less error-prone.

In this report object, `btmDetail` and `btnDetailArrow` get their `OnClick` from `CompilerGenerated.sl` wrapping the no-argument `handleGear` and `handleDetail`. The three location buttons use `CompilerGenerated.sp` around `locatePos`, which takes an object. `viewMarchReport` receives a `CompilerGenerated.ss` around `successFunc`, a `HashObject` callback. Other files follow the same pattern. `Payment` also passes `so` to `resgisterRestartFunc`, and `WheelGameMenu` stores `sl` in its `m_pfnUpdate` field. The names are opaque, so choosing the right wrapper depends on memory or lookup. That is the whole problem.

I'll do a plain rename: `sl` becomes `NoArgHandler`, `sp` becomes `ObjectHandler`, `ss` becomes `HashObjectHandler`, and `so` becomes `ObjectFunc`. A comment next to each type, or a second set of descriptively named types kept alongside the old ones, would leave the cryptic names at call sites. Duplicates would also leave two interchangeable ways to build the same `ICallable`. Renaming keeps one type per signature, and the compiler flags every place I miss.

Nothing at runtime should change. The same methods and anonymous delegates are wrapped, and they are handed to the same `OnClick`, `viewMarchReport`, `reqPaymentList` and `viewMarch` targets. The edit has to reach every construction site, plus declarations such as `m_pfnUpdate`. Locals typed as `ICallable` need no edit. I still need to check for any reference to the old names as strings, for example through reflection or serialized data, since the compiler would not catch those.

For verification, the project must build cleanly. Each kind of handler should still fire: a report detail button click, the location buttons, a march report reply, a payment list reply, and the wheel game update loop.